The spreadsheet importer mishandles some input. A sheet with an empty header cell crashes the header check instead of being rejected as having invalid headers. A known header in the wrong position is only accepted when its case matches exactly. DecimalValue and IntegerValue return zero for blank cells instead of the caller's default. Imports should fail cleanly, match headers consistently, and honour the defaults.

In the header check, h comes from Sheet[0, i].Value?.TextValue, so it is null for an empty cell, and h.ToLower() throws before anything else runs. The positional comparison ignores case, but the fallback Columns.Contains(h) is case-sensitive. That means a correctly named header in a different column with different casing is rejected. I'll use h?.ToLower() and look up the known column case-insensitively. Then I'll move that column entry itself, not h, so Columns keeps its own spelling. A null h matches no column and returns false, which the caller reports as invalid headers. In DecimalValue and IntegerValue, TryParse writes zero into the out variable on failure, so defaultValue is never returned. Resetting d to defaultValue when TryParse fails fixes that. It also means an unreadable cell gives the default, and the doc comment should say so.

The workbook is also set to simple CSV value type detection, which probably keeps cell text closer to what the file contains. The test should repeat the bad-header case with null as well as "Unknown", each time on a fresh importer, and expect exactly one "Invalid column headers" error and FilesLoaded false. It should also check that blank Price and Contract Term cells return the supplied defaults of 5 and 7.